When the FolioCbbManagementXpo constructor gets a null or disconnected UnitOfWork, it opens its own replacement session and then abandons it without cleanup. Each construction can leak a connection. The constructor should release any session it creates itself, and leave caller-supplied sessions untouched.

Right now the constructor checks whether `session` is null or not connected. If so, it assigns `Config.ConectarNuevo(EmpresaSingleton.Configuracion)` to the local parameter. It then closes and reopens `session.Connection` when that is non-null, and returns. That replacement session lives only in the local variable and is neither stored nor disposed. Every construction with a missing or dead session therefore leaves a UnitOfWork and probably its connection open until the garbage collector gets to it. The existing comment already says the new session "is not kept or returned".

I'll record in a local flag whether the session was created here, and dispose it at the end of the constructor only in that case. I can't dispose unconditionally, because a caller-supplied connected session has to stay usable for the caller. One edge case: if `Connection` is null, the session is still created and should still be disposed, so the dispose goes outside that block. The comment needs updating to say the new session is disposed. A test should check that a passed-in connected session remains usable afterwards.